In the main window's "Soubor" menu there is no way to look at the configuration that is currently loaded. You can only create, load or save one. Several menus also start out greyed out: "Nová konfigurace", the whole "Menu" and "Algoritmus" menus, and "Převodní tabulka pro Pelvovex". Users cannot reach them when the application starts. I want a "Zobrazit konfiguraci" entry in the Soubor menu, placed just above "Konec", and these items available from the start, so the environment can be explored and configured without a detour.

The designer code for the main form builds a "Soubor" drop-down with these items in order: "Nová konfigurace", "Nahrát konfiguraci", "Uložit konfiguraci", "Konec", and the item for data exchange between windows. Of these, `nováKonfiguraceToolStripMenuItem` is initialised with `Enabled = false`. So are the top-level "Menu" item (`zobrazitToolStripMenuItem`), the "Algoritmus" item (`algoritmusToolStripMenuItem`) and the "Převodní tabulka pro Pelvovex" item. A disabled parent also makes all of its drop-down children unreachable. That is why the whole "Menu" and "Algoritmus" subtrees are dead at startup. Nothing in the file offers a way to inspect the active configuration.

For the new entry I declare another private `ToolStripMenuItem` next to `konecToolStripMenuItem` and instantiate it in `InitializeComponent` together with the other Soubor items. I insert it into the `DropDownItems.AddRange` call after `uložitKonfiguraciToolStripMenuItem` and before `konecToolStripMenuItem`, so it sits with the configuration commands and "Konec" stays near the bottom. I give it the same `Size` of 254 by 22 as its siblings, the text "Zobrazit konfiguraci", and a Click handler named `ZobrazitKonfiguraciToolStripMenuItemClick`. This follows the naming pattern of `UložitKonfiguraciToolStripMenuItemClick`. The member stays private, like `konecToolStripMenuItem`. The load and new-configuration items are public, probably because other windows toggle them, but nothing outside the form needs to touch this entry.

The handler is referenced here but defined in the form's code-behind partial class. That method has to exist with the standard `(object sender, EventArgs e)` signature or the project will not compile. I still need to look at what it actually displays. It should show the loaded configuration and should not fail when nothing has been loaded yet.

For the disabled items, the simplest fix is to drop the `Enabled = false` assignments from the designer so these items take the default and are enabled. I could instead keep them disabled and flip `Enabled` to true from code after a configuration is created or loaded. There are signs this was the intent: the relevant items are public, which suggests outside code adjusts them. But that gating is exactly what users run into, so I remove it at its source. It is probably worth checking the code-behind and other windows for places that set `Enabled = false` on these same items again. A leftover runtime toggle would quietly undo this.

The main edge case is that commands under "Menu", "Algoritmus" and the Pelvovex conversion table can now be clicked before any configuration exists. Those handlers were probably written assuming a loaded configuration. Each one needs a look to make sure it either works with empty state or tells the user to load or create a configuration first, rather than throwing. "Nová konfigurace" being enabled also means its handler must cope with being invoked while another configuration is open, for example by asking whether to save.

A test for this would be a UI or form-construction check. After constructing the form, the Soubor drop-down should contain "Zobrazit konfiguraci" directly before "Konec". "Nová konfigurace", "Menu", "Algoritmus" and "Převodní tabulka pro Pelvovex" should all report `Enabled` as true without any configuration loaded. Clicking the new entry, and each newly reachable command, on a fresh start should not raise an exception.